In a tree with three-state checkboxes, checking or unchecking a node gives every checkbox ancestor the same state as its immediate parent. A grandparent whose other children differ ends up wrongly checked or unchecked. Each ancestor should show the state that follows from all of its own children.

ChangeParentCheckState walks up from a node. It stops at the first ancestor that already matches or is a radio node. Otherwise it sets that ancestor's state and recurses to the next parent with the same MyCheckState it was given. That value was worked out from the first parent's children only. So if a grandparent has another child in a different state, it still gets Checked or Unchecked when it should get Indeterminate. The doc comment even says higher levels are not recomputed.

The fix is to recompute at each step: the recursion passes MyNode.GetParentCheckState(), which is evaluated on the parent just updated and its siblings. I'm assuming GetParentCheckState reads the parent's children. That needs a check, as does how it treats radio children. The early stop still works because a matching ancestor ends the walk. I'll update the doc comment to match. A test should build three levels where the grandparent has a sibling subtree in a different state, toggle a leaf, and assert the grandparent becomes Indeterminate while the direct parent becomes Checked.